The data-handling class in the chart control routes most of its repaint requests through an internal helper whose name ends in a bare "2". That name says nothing about what sets the helper apart, which is that it only repaints while updates are not suspended. Readers keep having to open the body to learn this, and a call site that should respect suspension is easy to confuse with one that should not. I want the helper, and every place that calls it, to carry a name that states this behaviour. Nothing the control does at runtime should change.

The helper currently called Repaint2 is internal and takes a RepaintFlags value. Its body first checks whether suspendCount is zero, and it only goes on to repaint when it is. The comment above that check warns that every SuspendUpdate has to be matched by a ResumeUpdate, or repaints stay blocked. So the helper's whole point is "repaint unless suspended", yet its name reads like a second, slightly different copy of some other Repaint. That is the problem: the name hides the one thing a caller needs to know.

The helper has many callers in this class. The design-mode branch clears DataReady and RealData and asks for Legend, Data and GraphArea. The random-data path does the same after clearing RealData. The resize and repaint path asks for Values, GraphArea and Axes. The scale-change path asks for Axes as well only when the scale actually changed. The Series and Points setters ask for GraphArea and Axes when the value changes. The interpolate-hidden setter asks for GraphArea alone. The compacting setter asks for GraphArea and Axes. The two methods that recompute the compact step or reset it ask for Legend, Palette, Data and GraphArea. Each of these calls has to keep its exact flag combination. Only the name changes.

I am going to rename the helper to RepaintIfNotSuspended and update each caller. I considered a different approach: folding the suspend check into a general repaint path, or making callers test suspendCount themselves. Both would change behaviour or spread the same condition across a dozen places. That is exactly the kind of drift the current helper exists to prevent. A rename keeps the single guarded entry point and makes the guard visible at every call site. It is also easy to review, because the call sites change in name only.

The same cleanup applies to a few other numbered names that live elsewhere. The command UI's OnCommandEvent2 becomes OnCommandEvent. That touches its declaration, the event subscription in the constructor, the forwarding call in the chart, and the doc comment on RouteCommand that points to it. In the data-source class, the field flags2, which holds UpdateFlags, becomes updateFlags. That field is what makes OnDataChanged skip its repaint while a load is running, and the load path sets and clears it around DoLoadData. Its uses in the DataSource setter also need updating. None of these renames should alter logic.

Since Repaint2 is internal, I still need to search the whole assembly for other callers outside this class before I am sure the rename is complete. The compiler will flag any I miss. I also want to confirm that nothing reaches these members by name through reflection or designer serialization. That is probably not the case for internal methods and private fields, but it is worth a quick check. The new names must not collide with existing members. For example, I should make sure the command UI does not already have another member called OnCommandEvent with the same signature.

Tests should show that behaviour is unchanged. With suspendCount at zero, changing Series, Points, the interpolate-hidden option or the compacting value should still trigger a repaint with the same flags as before. Between SuspendUpdate and ResumeUpdate, those same changes should not repaint. A load through the data source should still suppress its own DataChanged repaint. Command routing should still reach the handler after the subscription is renamed.